The laser pulse frequency and pulse count inputs accept values without checking them until the device's start-up values load. The terminal input also loses its empty-command check after it is cleared. Validation should apply from the start and stay in place after a reset, so bad input is never passed through.

Today the laser view model builds UserSetPulseFrequency and UserSetPulseCount as bare UserSetValue objects. They probably get their rules only in LoadSetValues, which runs once the laser reports its start-up values. Anything typed before that passes unchecked. The terminal's clear path has a similar gap: it builds a fresh CurrentCommand with no rules, while the constructor and each send attach the empty-string rule. I am giving both pulse inputs their full rule set (no empty string, digits only, not below 0, and a max of 2010 for frequency and 255 for count) right when they are built. Clear should reuse the NoEmptyString rule. LoadSetValues probably still needs a look, so it does not add the same rules a second time.

The tests should pin two things down. Running SetPulseFrequency with "2011" before connecting must fail with Resources.MaxValue plus " 2010". After the clear-all test, sending an empty terminal command must leave Resources.NoEmptyValues in CurrentCommand.